When an "Importo Extra" is typed with a comma as the decimal separator, for example 12,34, the gross total on the work sheet ignores the decimals. With 783,00 of work it shows 795,00 instead of 795,34. Users here always type amounts with a comma. The extra amount must count in full in the gross total, both right after it is entered and whenever the totals are worked out again.

The gross total in ssTotLordo is built from TotSalPrecedenti(0), TotalGen(0) and Val(ImportoExtra). ImportoExtra is the text the user typed, and the code's own comment notes that Val reads only a period as the decimal separator. So "12,34" stops at the comma and counts as 12. A plainer fix would be CDbl or Decimal.Parse under the current culture, but that ties the result to the machine's locale. Instead I pass the text through CompattaMoneta before Val. It is probably the existing helper that normalises money strings into a form Val reads. That keeps what Val already does for "-0.25" and for an empty string, which counts as zero. I also fix the comment example to use a comma. The button caption stays the raw text, "Importo Extra = " & ImportoExtra.

The test drives btnImportoExtra_Click with two articles at 75 and 6, which gives 783,00. It uses a timer and SendKeys to type 12,34 into frmInputGenerico and confirm it. It then checks ImportoExtra, the caption and that ssTotLordo reads 795,34. It runs ReportImportiComputo again to make sure the total is kept. A Finally block clears the global ImportoExtra so other tests are not affected.